Several helper classes in the App2 namespace have names ending in a stray "2" suffix, and one of them names a concept that does not match the type it casts. These names confuse readers and should be renamed so each describes the type it actually converts.

Within the App2 namespace there are small sealed classes that each hold a static cast helper. Three of them carry awkward names: HyperlinkCaster2 casts to System.Windows.Documents.Hyperlink, UIElementCaster2 casts to System.Windows.UIElement, and SquadRecordCaster2 casts to PlayerListWindow even though its name suggests a squad record. The trailing "2" tells the reader nothing and is unclear in purpose. I will rename the classes after the type they cast, using a consistent "Cast" suffix: HyperlinkCast, UIElementCast, and PlayerListWindowCast. I will leave the method names such as CastToSquadRecord alone for now to keep the change small, though that one is still misleading.

Renaming a class breaks every caller that names it. Other files in the project probably reference these classes, so I need to find and update each use. Nothing changes at runtime, so the real check is that the project still builds and the existing callers resolve to the new names.